Selecting several SMS numbers in the list and removing them leaves some of the selected entries behind. Alarm confirmation with SMS sending also reads the list's items later, from inside the posted callback, rather than the numbers as they stood when the user acted. Removing should delete every selected number, and sending should use exactly the listed numbers.

The remove handler loops i upward from 0 while i is below lstSMSNameNos.SelectedItems.Count, removing SelectedItems[0] each time. Every removal shrinks SelectedItems while i keeps growing, so the loop stops before the selection is empty and only part of it goes. I will count i down from the last selected item and remove SelectedItems[i]. Each pass then removes the entry at the current last position, and the next, smaller index is still valid after the collection shrinks. A test should select three or more entries, remove them and check that obSMSNameNos no longer holds any of them.

In the confirm path, clSNN holds lstSMSNameNos.Items, a collection that belongs to the control. The callback reads it later, and the comment says a plain SynchronizationContext runs Post on a thread-pool thread. Reading a control's collection from there probably either fails or sees later edits. I will copy obSMSNameNos into a new List<SMSNameNo> on the window's thread and hand that copy to the callback. Copying the source collection keeps the control out of the callback, which holding Items itself would not do. A test should check that numbers edited after confirming do not change who receives the SMS.